Looking up the registered company name or owner crashes on a Windows system that has no registration information, because the registry key or value may be missing. Both lookups should return an empty string in that case instead of throwing.

Right now GetCompanyName and GetOwnerName open the "CurrentVersion" key under HKLM with OpenSubKey, then call GetValue("RegisteredOrganization") or GetValue("RegisteredOwner"), then call ToString on the result. OpenSubKey returns null when the key cannot be opened, and GetValue returns null when the value is absent. Neither is checked, so either case ends in a NullReferenceException. Some systems keep no registration, so this can really happen. I want "" in both cases.

I could add explicit null checks with early returns. It is shorter to use a null-conditional on the key and pass the result to Convert.ToString. Convert.ToString of a null object gives an empty string, and the new row-reading helpers use the same idiom. That needs a using for System. A present value should still come back as the same string as before.

A test should check three cases: the value is present, the value is missing, and the key is missing. Callers that show these names probably cope with "", but that still needs a look.